When a plotted series has a zero vertical span, such as a single point or a constant series like {5, 5, 5}, the chart's Y axis does not come out as finite, usable bounds around the value, and a message box may pop up. The plot should show the constant value inside finite, distinct bounds.

GetXYRange takes the scope's min and max and computes max minus min, then Math.Log10 of that span and Math.Floor of the result to decide how to round the bounds. When every Y value is equal the span is zero, Log10 returns negative infinity, and that flows into the scaling. The axis minimum and maximum probably end up NaN or infinite, or the chart throws and shows its error dialog. Guarding every use of the log downstream would mean touching several places. It is simpler to widen a zero span by one on each side before anything else runs. That gives Log10 a positive input and keeps the bounds apart. Spans that are not zero go through the same path as before.

The test plots {1, 2, 3} against {5, 5, 5}. It wraps construction in Dialogs.CloseAll, so a failure dialog cannot hang the run. It then reads chart1's AxisY. It asserts that Minimum and Maximum are neither NaN nor infinite, with the values in the failure message, and that 5 lies strictly inside them with a small margin.